When consent applies and the GDPR screen opens on first launch, the game does not wait for the player's answer. Ads (banner, rewarded, interstitial) begin loading and analytics consent is applied while the dialog is still open, using the preset consent values rather than the player's choice. Nothing should load and no analytics, attribution or crash reporting should start until the player answers. After the first answer, the enabled ad types should start.

At present, OnSdkInitialized handles the Applies case by presetting AdvertisingConsent and AnalyticsConsent to true and showing EScreenType.GdprScreen. It then falls through to the rest of the method, which initializes whichever of the interstitial, rewarded and banner ads are enabled and calls ApplyAnalyticsConsent. So ads load and analytics start under the preset values before the player has decided anything. The fix is to return right after opening the screen when ConsentDialogShown is false. Launches where the dialog was answered in an earlier session still take the normal path, so stored consent keeps applying without the dialog. I'll update the comment there to say it runs on every launch that does not wait for the dialog.

Since OnSdkInitialized now skips ad setup on that path, OnConsentDialogShown has to do it instead. It already sets MaxSdkAndroid consent, saves, and calls ApplyAnalyticsConsent. I'll record whether ConsentDialogShown was false before setting it, and only on that first answer start the enabled ad types using the same GameSettings checks. This matters because the screen can probably be reopened from settings, and I don't want ads initialized twice. The test should check that while the welcome screen is up there is no banner output, IsRewardedLoaded is false, and neither GameAnalytics submission nor Fabric is on. After Apply, it should check that the banner appears and that, after a short wait, rewarded has loaded and Fabric is initialized.